The transfer snap-in no longer builds against the framework and dialog API it now has to target. The upload continuation checks a task property that is not available there. The backup and communication-settings dialogs also fail to compile where they add controls, set style, buttons and title, and show the dialog. I want the file to compile again with no change in behaviour. After a successful source upload, the current project should still close and the upload result should still be routed. Both dialogs should look and respond exactly as they do today.

Right now, the continuation after `ProjectSourceFileUploadAsync` checks `task.IsCompletedSuccessfully` before it reads `task.Result` and hands the file to the `ICommandRouter`. That property probably does not exist on the target framework's `Task`. The exact equivalent is to compare `task.Status` with `TaskStatus.RanToCompletion`. `IsCompletedSuccessfully` is defined as exactly that status, so faulted and cancelled tasks still skip the block and `task.Result` is never touched on a failed task. I prefer this to checking `IsCompleted && !IsFaulted && !IsCanceled`, which says the same thing less directly.

In the two dialog methods, calls such as `Add`, `Style`, `Buttons`, `Title` and `Show` on `dialog` probably no longer resolve on its declared type, likely because of changes elsewhere in the dialog classes. Casting to `IDialog` at each call reaches the interface members without changing how the local is declared. That keeps the edit small, although declaring the local as `IDialog` would be tidier. I am not making every access uniform. In the backup method `dialog.Title` stays as it is, and in the communication-settings method `dialog.Buttons` does too. Whether those still compile against the concrete type needs a look once the other files are in place. The cast must not throw, so the dialog type has to implement `IDialog`; I should confirm that.

Other places in the project that use `IsCompletedSuccessfully` or the same dialog members probably need the same treatment. A test should pin down three things. A successful upload still closes the project and routes the result. A faulted or cancelled upload does not. Both dialogs still return `DialogResult.OK` and hand back the backup type and file when confirmed.